When serial data arrives, the form can freeze. The receive handler waits for the UI thread to update the text box. If the UI thread is closing the port at that moment, it waits for the receive thread, and the two deadlock. Received text should reach the text box without the receive thread ever waiting on the UI thread. A test should cover this.

SerialPort1_DataReceived reads with ReadExisting on the port's worker thread. It then uses Invoke to append the text to TextBox1. Invoke blocks until the UI thread runs the delegate. Closing the port on the UI thread probably waits for that worker thread to finish, so each side ends up waiting on the other. Adding a timeout or extra guards around Invoke would keep the coupling and only hide it. I'll switch to BeginInvoke instead. It posts the update and returns at once, and the text box is still only touched on the UI thread. The cost is that the update now lands later, once the UI thread pumps its messages.

The test has to match this. Mono never raises DataReceived, so today the test calls the handler directly on the UI thread. That can't show the deadlock, and it also wouldn't show the deferred update. I'll run the handler on its own background thread, as the real event does. The test will require that thread to finish within 5000 ms, which pins down that the handler never blocks on the UI thread. It will then call Application.DoEvents so the queued delegate runs, and check that TextBox1 reads "Lauf".